The plugin test composition host breaks under Mono. Some plugin types have members that refer to WPF types, and those types cannot be loaded there. Building the catalog should skip such types, so the remaining parts still compose and the tests can run on Mono.

The helper loads the plugin assembly's types, and if that throws ReflectionTypeLoadException it falls back to the non-null entries of e.Types. It then builds a CompositionHost from a TypeCatalog of those types plus hostParts. That fallback only covers types that fail to load outright. Under Mono, a type can load fine while one of its members names a WPF type. MEF hits the missing assembly later, when it reflects over the member to look for export attributes, and the error is a FileNotFoundException that breaks composition as a whole. Catching the error around composition would lose every part, so I filter per type instead.

For each type I read all declared members (public, non-public, instance, static) and call IsDefined with ExportAttribute on each. That forces the same attribute resolution MEF performs. If it throws FileNotFoundException I drop the type and keep the rest. Only plugin types go through this check; hostParts are added untouched afterwards. The filter is probably imperfect: inherited members, or other exceptions such as TypeLoadException, could still slip through. A test should check that the host composes on Mono and that WPF-free exports are still discoverable.